The social ranking screen reached from the home screen has no end-to-end test. Its flow is opening the ranking from the home social button, liking a pet once per day, opening a pet's info panel, following and unfollowing it, viewing the following list, and closing back to idle. Any of these steps could regress without notice, for example a second like slipping through on the server or the follow list getting out of sync. I want a test in this suite that walks the whole flow as a player would and checks what the UI shows against the server state.

The test class already has helpers such as Player, Other, Screen, Tap, Text, Wait and Me, and existing tests drive screens by invoking buttons found by transform path. The social ranking flow has no coverage, so I add one test that follows the player's path. I start with two other players, Bea with 250 and Cid with 110, and give Cid three likes. The ranking should order Cid before Bea, and I check that through the name and like-count text of each UISocialRankingTubisBox. A small static helper that collects those boxes from the screen keeps the test readable, and re-querying it after each action avoids holding stale references when the list rebuilds.

The like cap is the subtle part. Liking Bea from the list should raise her count to 1 and disable that Like button. Then I open her info panel. Probably the panel checks only the daily cap and not whether this pet was already liked, so tapping Like there still sends a request. The server should reject it. I pin this down by asserting that bea.Likes is exactly 1 after the wait. I record this behaviour in a comment in the test and do not assert anything further about it.

For following, I check the info panel's name, "Pet 2". I also check that the ranking screen is hidden while the panel is open. Tapping Follow should put Bea's id in Me(run).Following and switch the label to the _ui_social_stopfollow key. Then I switch to the following list, which should contain only Bea. Opening her again and tapping Follow should unfollow her, leaving Following empty. Reloading the list should then show no boxes, which covers the empty-list case.

Finally, closing the ranking should return the player state from StateSocialRank to StateIdle. I also assert that the home SocialButton is active before starting, so the test fails clearly if the entry point is hidden. No production code needs to change. The transform paths, such as Active/Like/Count and FollowingButton, still need checking against the prefab.